The geofencing action enum `dsdbm_geoFencingAction_t` now uses its `DSDBM_GEO_FENCING_ACTION_*` member names. The old friendly names (trunked group selection, send message, message service selection, recall last manual channel) no longer exist, so the geofencing action handling no longer builds. Setter creation should also go through the shared reflection helper, the same way other tiers use it.

Separately, the UI needs a way to ask, for a given action row, whether its trunked network, zone or service field applies to that row's action type. That lets those cells be enabled or disabled correctly.

Today this class compares the action type against `Trunked_Group_Selection`, `Send_Message`, `Message_Service_Selection` and `Recall_Last_Manual_Selected_Channel` in several places:
- setting defaults for a new row;
- `MapFromUI`;
- `MapToUI`;
- the address book usage scan;
- `GetAssignedTrunkedZones`.

The enum now exposes `DSDBM_GEO_FENCING_ACTION_TRUNKED_ZONE`, `DSDBM_GEO_FENCING_ACTION_ADDRESS_BOOK`, `DSDBM_GEO_FENCING_ACTION_SELECT_VOICE_SERVICE` and `DSDBM_GEO_FENCING_ACTION_MANUAL_CHANNEL_SELECTION`. The related geofencing code elsewhere already moves to names like `DSDBM_GEO_FENCING_ACTION_STATUS` and `DSDBM_GEO_FENCING_ACTION_MESSAGE`, so this file has to follow. The mapping is one-to-one by meaning, and I keep every branch's logic exactly as it is, only swapping the member it tests. That includes the one-based to zero-based record-number shift in `MapFromUI` and the `+ 1` in `MapToUI`. The comment on the address book scan that mentions `Send_Message` gets reworded so it no longer names a member that does not exist.

The property setters currently build their setter with `value.MakeSetter()` as an extension call. Another tier now calls `ReflectionHelpers.MakeSetter(...)` explicitly. That probably means the helper is no longer reachable as an extension here, or is meant to be called through the class. I switch all six setters to the static form rather than re-adding an extension wrapper. The behaviour is the same: compile the setter when the expression is non-null, otherwise leave it null. The `GetPropertyName` calls stay extension calls as they are today.

The second need is a way for the UI to decide whether a trunked field applies to a row. The interface gains a member taking the provider, the field uiid and the record number. I implement it by reading the row's type through `_typeGetter`:
- If the uiid matches `_serviceUiid`, the field applies only to the select-voice-service type.
- Any other uiid is treated as network or zone, and applies only to the trunked-zone type.

These are exactly the types whose stored reference `MapFromUI` takes from those fields, so the enabling logic agrees with what gets persisted. I considered comparing against `_networkIdUiid` and `_trunkedZoneUiid` explicitly. The callers are expected to pass only these three uiids, though, so the default branch keeps it simple.

Edge cases:
- `_serviceUiid` is null when no service expression is set. In that case the comparison simply fails and the trunked-zone answer is returned, which is reasonable when a caller asks about network or zone.
- Indexing `Item(provider)[recordNumber]` assumes the record exists; callers pass a valid grid row.
- The existing null dereferences in `MapFromUI` when no zone or address book entry matches are untouched; this work is about naming, not that.

Beyond this file:
- The interface gets the new member.
- The other geofencing files switch to the new enum names as well.
- Every implementation of the interface needs to provide the method.
- Any remaining references to the old names elsewhere still need a look, since the build will flag them.

Tests should pin down several things:
- A new row of each action type gets the same defaults as before: the first network and zone for trunked, the first address book entry for address book, and an unsubscribed service for every type other than select voice service.
- The `MapFromUI`/`MapToUI` round trip preserves the zone and address book references with the one-offset shift.
- The new query returns true for the service uiid only on a voice-service row, and for the network and zone uiids only on a trunked-zone row.
- `GetAssignedTrunkedZones` still filters to trunked-zone rows on the given network.